The overhead's SUMMARY sheet now has an overhead row and a grand total below the estimate total, but refreshing the estimate's costs rebuilds the old layout. The percentage-of-selling-price column is computed against the estimate total instead of the grand total. A valid calculation mode of 4 in O3 is reset, and a 0 is accepted. On the other sheets, the amount for items with no kind is always written as zero. Refreshing should keep the new SUMMARY layout, keep user-entered grand totals, and fill those amounts correctly.

Right now the refresh loop writes materials and workforce into C12/C13 and F12/F13. It then rewrites C15 and F15 as sums and sets the D and E formulas for rows 12, 13 and 15, with E dividing by F$15. The sheet builder now lays out an overhead row 17 and a total row 19. So after a refresh the shares would be relative to the estimate total, rows 17 and 19 would get no formulas from the refresh, and the two places would drift apart. I'll call the same shared routine the builder uses, so both write one set of formulas. That routine leaves C19, F19 and D19 alone when they already hold something, which keeps a user's override, and it points every E share at F$19.

OverheadVerifySummary still checks O3 against 0 to 3. The modes are now 1 to 4 (overhead only, overhead factors, fixed factors, calculated factors). The bounds become 1 and 4. Out-of-range values still fall back to 3, the fixed-factors default the builder writes.

In the loop that writes totals per kind, rows with an empty kind always got 0. Rows without a kind are collected under the empty key when the kinds are loaded. So the first item row should receive that total, and any later kindless rows should stay at 0 so the amount is not counted twice. Rows holding formulas are still skipped.

Tests should check these points:
- A refresh gives E12 equal to F12/F19.
- A typed C19 survives a refresh.
- An O3 of 4 is kept, and an O3 of 0 becomes 3.
- Kindless costs land only on FirstItemRow.